Two settings problems need fixing. If the settings file is malformed, the first read fails, but every later read quietly works from an empty document instead of failing again. Generated temporary file names can repeat when requested in quick succession. The "no free name found" error can also fire when a free name was in fact found. Each call should behave consistently and produce distinct names.

Today the loader assigns `settingsDocument` to a new `XmlDocument` before `LoadXml` runs. If the XML is malformed, the field stays non-null but empty. The later guard `fileExists && settingsDocument == null` then skips reloading, and callers read nothing without any error. I'll build the document in a local variable and store it in the field only after `LoadXml` succeeds, so a bad file throws on every call.

The name generator uses `new Random()`, which the code treats as clock-seeded. Two calls close together can produce the same sequence and so the same candidate name. A shared static instance would avoid that but raises thread-safety questions. Seeding each instance from `Guid.NewGuid().GetHashCode()` is simpler. The exhaustion check after the do/while tests `nFiles == maxFiles`. That can throw even when the final attempt landed on a free name. Checking `File.Exists(res as string)` asks the real question instead. Tests should cover three cases: a malformed file fails on repeated calls, back-to-back calls return different names, and the error is raised only when every candidate exists.